In the GRN page's new-GRN setup, the footer product dropdown sits in a variable named `djobdiscription`, a misspelled and misleading name that has nothing to do with products. The data source also carries a needless cast. Clean this up for readability without changing behaviour.

When a new GRN is started, the code gets a new ID from `BllCommon.GetMaxId`. It then looks up the "txtName" dropdown in the grid footer, or makes a throwaway `DropDownList` when there is no footer row, as with an Inventory GRN. It fills that dropdown from `BllCommon.LoadProducts("1=1")`, with "Name" as the text field and "Code" as the value, and inserts an empty first item. The local is called `djobdiscription`, which reads like a misspelled "job description" and hides that it holds products. I'll rename it `ddlProducts`. The `(DataTable)` cast on the data source adds nothing, because `DataSource` accepts an object. I'll drop it, though I should check what `LoadProducts` returns first.

The footer lookup with its null-conditional fallback, the field names and the empty first item all stay as they are. The variable is local to this block, so nothing else has to change, but I'll search the method for any later use of the old name. This is a rename plus dropping the cast. A test only needs to confirm that the footer dropdown still lists the products with a blank first entry, and that an Inventory GRN with no footer still does not throw.